The reflection trick that raises a control's protected On... methods is duplicated. The error-and-log tests keep a private helper hard-wired to the Menu control, and the shared test helpers repeat the same reflection just for button clicks. Tests that need keyboard or mouse events on other controls cannot reuse it. There should be one shared way to raise these events on any control of an undisplayed form.

Today TestsMessagesErreurEtLog has a private shared S_Evenement that takes a method name and EventArgs, looks up the non-public instance method on Control through reflection, and always invokes it on Menu. S_DoubleClic uses it to send OnKeyDown for each key, then OnMouseDoubleClick, then OnKeyUp. Separately, AideTests.S_Clic does its own GetMethod("OnClick") on Button. This is the same technique written twice, and the local copy is tied to one control, which is why this file imports System.Reflection at all.

I'll move the helper into the AideTests module as a public S_Evenement that takes the target Control as its first argument, and rewrite S_Clic on top of it. Its summary keeps the note that the form is never shown because showing it would run S_Main. The test file then passes Menu explicitly and no longer needs its Reflection import. Looking the method up on GetType(Control) rather than on the concrete type is fine for OnClick, since invoking Control's virtual OnClick still runs Button's override of it. The existing double-click and click tests should behave exactly as before and are enough to confirm the move.